The Modbus driver now uses new names for the per-type value parsers, memory spaces, groups and conversion helpers. Its complete-data-block table factory still builds its tables from the old boolean and short table classes. The factory should use the current parser types so the driver builds consistently under the new naming. The coil, discrete-input, holding-register and input-register mappings must keep working as before.

Right now the factory's constructor fills `_dataTableConstructorByDataType` with four lambdas. Coil and Input build a `ModbusCompleteDataBlockTableBooleanData` over `dataStore.CoilDiscretes` and `dataStore.InputDiscretes`. HoldingRegister and InputRegister build a `ModbusCompleteDataBlockTableShortData` over `dataStore.HoldingRegisters` and `dataStore.InputRegisters`. Elsewhere in the driver the memory-space enum values, the group type, the exception-detail and conversion helpers, and the `ModbusType` members are all being renamed. This factory is probably one of the last places still pointing at the old table class names.

I'll swap only the constructed types: `ModbusDataEntityBoolParser` for the two bit spaces and `ModbusDataEntityUshortParser` for the two register spaces. The `ModbusDataType` keys, the data-store collection each key is bound to, and the comment about bits versus 16-bit words all stay as they are. I am not touching the dictionary or the lookup logic. I still need to check that both parser types accept (entities, store collection) in that order and fit the dictionary's value type. A test should check that each of the four data types gives the right parser kind, bound to its own store collection, with coils and discrete inputs not crossed.